When a skin colour string is malformed, the preview can still crash: some bad values raise an exception that parsing does not catch, so the fallback colour is never used. Any colour text that cannot be read should quietly fall back and never bring the preview down.

Today ParseColor trims the string and hands it to ColorConverter.ConvertFromString. It catches only FormatException. The converter does not limit itself to that exception for every bad input, so some malformed colour text probably still escapes. That takes down whatever is drawing the skin. The fallback parameter exists so that bad input never matters to the caller. Listing more exception types one by one would leave the same gap for any case I don't foresee. So I will catch Exception and return the fallback. A test should feed several kinds of garbage, including odd token forms and whitespace-only text, and check that each returns the given fallback.

While I'm in FaceBrush, I'll tidy one thing. It parses boja1 into c1 before the early return for "none" or an empty boja2. That result is thrown away, because Solid parses boja1 on its own. I will move the parse below the early return. c1 is then computed only when the gradient needs it, including as the fallback for c2. The output does not change.